The effect tests do not cover two pieces of networked behaviour. Nothing checks that triggering the dramatic music on the ambience script is broadcast to other players. Nothing checks that a remote location update moves the flyby object. Both are easy to break without anyone noticing, so the tests should assert each of them.

The music test already drives the ambience through the console. It checks that "stop music" logs "RPC NetStopMusic() -> Others" in Host.log, and it then runs the host to watch the source resume. Right after the stop check I can call ambience.thisScript.PlayDramatic() directly and assert that Host.log contains "RPC NetDramatic() -> Others". That pins down that the dramatic cue goes to the other clients and is not only played locally. I'm assuming PlayDramatic is reachable from the test and sends that RPC under that name; I still need to confirm both in the ambience script.

The remote-player test sends RPCs to a non-owned network view and then runs the host for one second. I'll add one more RPC to it: send "UpdateLocation" with (0, 10, 0) to the network view of the object found by GameObject.Find("Flyby"). After Host.Run(1f), I'll assert that the Flyby's y position lies between 10 and 10.1. The small upper margin allows for a little drift after the update rather than demanding an exact value. This probably depends on the scene containing an object named "Flyby" that has a network view, which I need to check.